The generated binding classes in the CSTA XML Edition 6 module each carry their own hard-coded namespace URI for child elements, and these strings disagree. Some say ed5, some ed4, others a Cisco or Avaya extension URI, and a few hold placeholders such as "Xmled_tables" or "object_al_3_4.xsd". As a result, a document that uses the module's one real namespace fails to match its child elements in many of these types. All of these classes should resolve their child elements against the single namespace the module actually uses. Leftover ASN.1 runtime imports should also go.

In this class, particleInfo is a static array of twelve XBQualifiedName entries, from PrivateData through ReportsWithSnapsDeviceData. Every entry uses the ed5 ECMA-323 URI. Other classes in the same Com.Garlabex.Csta.Xmled6 namespace use other literals for the same purpose: the ed6 URI, an ed4 URI, a Cisco-ext URI, "uri:com.avaya.csta", and placeholder strings. A comment in one sibling notes that decodeContent indexes particleInfo by position. So the element matched at each slot depends on both the local name and the namespace stored there. When the namespace is wrong, an element from a valid Edition 6 document does not match its slot, and decoding of that field fails.

The root cause is that each class copies a literal instead of drawing on one source. I plan to point every qualified name at _call_detail_record.NS_URI, which serves as the module's namespace. I could correct each literal to the right URI in place, but that repeats the drift that caused the bug, and the next regeneration or hand edit could diverge again. With one reference, the namespace is defined in one place. I still need to check that _call_detail_record is reachable from these classes, and whether NS_URI is a const or a static readonly. If it is a static readonly, it is set when that type initialises. That should happen before these arrays read it, but I want to confirm there is no circular static initialisation between the two types.

I am keeping the local names and their order exactly as they are, because the positional indexing means any reorder would map elements to the wrong fields. I am also dropping the com.garlabex.asn1.runtime using here, and the similar asn1/asn1j imports in the siblings. Nothing in these particle tables needs them. Some of them, along with a Com.Garlabex.Xbinder.Runtime import, differ in casing from the com.garlabex.xbinder.runtime namespace these classes actually use. Before removing each import I should check that nothing else in that file relies on it. The remaining files I have not touched yet need the same treatment.

A test should decode a sample document for a few of these types, such as this one, MediaAttachedCaps and StartDataCollectionCaps, with every child element in the module namespace. It should confirm that each field is populated at the right position. It should also assert that every particleInfo entry's namespace equals the shared constant. Finally, it should pin down what happens to a document that still uses the old ed5 URI, since that input may now be rejected, and the test should make that behaviour explicit.